Tile-to-world and world-to-tile conversion is reached in different ways across the DreamCity code, so plan tiles, field tile lookup and the new building placement outline could drift apart. Everything should use one shared conversion. The plan-tile layer should also work with the background's current type, so that placing and building plan tiles keeps working.

When the plan-tile layer creates a preview tile, in both of the places that instantiate the model from AssetManager.GetPlanTile, it positions the tile with an unqualified ToWorldPosition(pos). ConstructAllTiles also keeps Background in a local typed as DcNetData_Background. I want every piece of code to go through the static helpers on DcBase. The field tile layer's GetTile(Vector3) will use DcBase.ToTilePosition, and the placement outline will use DcBase.ToWorldPosition and DcBase.TileSize. A tile should map to the same world spot wherever it is computed. I also do not want classes to inherit or copy the math just to reach it. So I qualify both instantiation calls with DcBase rather than keeping a per-class helper.

The Background property now appears to return DcBackground, so the local in ConstructAllTiles has to take that type. I still need to check that the members it uses further down exist on DcBackground. A test should check that a plan tile at a given cell still lands at DcBase.ToWorldPosition of that cell. It should also check that GetTile on that world position returns the same cell, including at the grid edges and at negative coordinates.